The console walkthrough runs through passives, tradeskills and diving, but it never touches the small helper components: the graphics rotator with its local or world space, the fixed-step rotator, and the random spawner. Nobody can see from a run how they behave. I want a new section at the end of the walkthrough that prints their observable results. That means orientations after a few seconds, whether a disabled rotator stops, and what a spawner creates, where, at what level or quality. It should also show whether a spawner fires again after a reload, or fires at all without a network view.

Today the walkthrough's entry point calls one section method after another, ending with Passive, Tradeskill and Diving. Each section prints a title through Title, builds a fresh world with World.Create, runs the engine for a while with Engine.Run, and writes out what changed. None of them builds GFXRotation_HS, Rotator_HS or RandomSpawner_HS, so their behaviour is only visible through the unit tests. I'll add a Components section, call it last from the entry point, and follow the same pattern.

For the rotators, printing "it turned" says little. I'll yaw two crystals 90 degrees, one per spaceEnum value, and spin each at 45 per second about x. Two seconds then gives a quarter turn, and the two spaces give visibly different up vectors, because the local x axis no longer matches world x after the yaw. I'll print transform.up rather than Euler angles, since Euler decomposition at these angles is hard to read. Rotator_HS steps by a fixed amount on a fixed interval, which the tests pin at roughly 60 steps per second. So I'll print localEulerAngles after two seconds, disable the component, run two more seconds, and print again. The angles should not move.

The spawner part carries the real risk. I'll use two prefabs, a wolf built from Humanoid plus MonsterAI and a sword built from ItemDrop. They exercise both branches: level and patrol point for characters, quality for items. Both spawners sit as children of a camp object that holds the ZNetView. That checks that a spawner finds the view on its parent, probably through a parent lookup I should confirm. They get a position and a 30 degree yaw so I can see whether spawned objects take the spawner's pose. I'll count clones after 0.5s, which should be zero because the spawn is delayed, and list them after another second. World.Create(3) probably fixes the random state so the 50 percent level-up rolls give stable output; I should check what that argument does before relying on it.

Edge cases I want visible in the output start with the ZDO flag. It is keyed as "RandomSpawner_HS_" plus the spawner object's name, so I'll print both flags. Next, a second spawner named WolfDen under the same camp stands in for a reload and must not spawn again. Last, a spawner with no ZNetView anywhere above it should not spawn either. The final count takes all Humanoid objects minus two, to leave out instances that are not spawned. One of those is the wolf prefab itself; the other is probably something World.Create puts in the world, and I need to confirm that so "still one" is true.

Ordering matters inside one section. Clones are identified by the "(Clone)" suffix, so the prefab objects and spawner objects must not end up with that suffix. Also, FindObjectsOfType over Transform will see every object, so the filter has to come first.

The companion tests already pin the numbers that matter. The local space yields up of (1,0,0) and the world space (0,0,1). The rotator sits near 60 degrees after one second and stays there once disabled. A full level-up chance gives level 3 or quality 3, and a zero chance keeps level 1. The spawned position and patrol point equal the spawner's position. The ZDO flag is set, and a second spawner on the same view leaves a single wolf. The walkthrough only has to show these readably, not assert them again.